When a user picks an account set (账套) in the selection dialog and it fails to connect, that database still stays chosen in memory and in the saved local settings. The next start then points at a database that doesn't work. A failed choice should fall back to the previously selected database.

Right now the handler reads "帐套名称" from the current row of dgv_账套. It assigns that to global_Set.sIniDataBase and _conMsg.sIniDataBase, calls global_Set.SaveAll_LocalSetting(), and only after that runs Check_Connect(). If the check fails it just sets DialogResult to Cancel, so the bad name stays in global_Set and in the saved settings. I'll remember the previous global_Set.sIniDataBase before overwriting it. On a failed connection I'll restore it and save again before cancelling.

I could move the save after the check, but the existing comment records that the choice is saved first. Check_Connect may also depend on the saved settings, which still needs a look, so restoring is the safer path. _conMsg.sIniDataBase is left holding the failed name. That is probably fine if it's rebuilt on the next attempt, but I should verify it. A test should select an unreachable database and assert that both global_Set.sIniDataBase and the persisted setting equal the prior value, and that DialogResult is Cancel.